The emergency-sequence sound pattern class scatters bare numbers through its code: the event-message limit (32), the phase-time limit (20), the number of phases (3) and the name field size (34). The same limits are repeated as literals in the other pattern and list classes, so a change to the device's limits means hunting down every copy, and a missed one leaves classes that disagree silently. I want every limit in this class to come from the project's shared definitions, with no change in behaviour.

Today set_EvMsg copies m_EvMsg into a local, sets m_bEditing when the new value differs from the stored one, then turns any value above 32 into 0 and raises m_bInvalidValue before storing it. The PhaseTime indexer does the same with a limit of 20. The constructor sizes both arrays to 3, and GetName builds a zero-filled 34-byte buffer and encodes m_Name into it. None of this is wrong. The trouble is that these numbers mean the same thing as the literals in PtnEMSeqZone, PtnBGM, EvMessageList and the control classes, yet nothing ties them together.

I'll point each use at a named constant in SX2000DEF: EVMSG_MAX, PHASE_TIME_MAX, EMSEQ_FHASE_MAX and NAME_LENGTH. The sibling classes move to the same constants, so one definition governs all of them. I could write local consts inside the class, but that only relocates the duplication. The local array aliases add nothing, so I'll write to the fields directly. This is only a refactor, so each constant must equal the literal it replaces, and I need to check their values before relying on them. The index bounds checks above these setters probably still use the phase count as a literal and need a look too.

The order must stay the same: the editing flag is set by comparing against the raw incoming value before it is clamped. An out-of-range write therefore still marks the pattern as edited. Tests should cover the boundaries. An event message of 32 and a phase time of 20 are stored. 33 and 21 store 0, set the invalid flag and still set editing when the value differs. Both arrays hold three entries, and GetName returns a 34-byte, zero-padded buffer.